Booking a trip has two faults. If the requested trip cannot be found, the booking checks throw instead of returning a result. The operator's booking notification also reports the payment from the booking's active flag, so unpaid bookings can show as Paid. It should report the booking's real payment status.

In the booking path, the "no more booking" check and the start-date check each call db.Trips.Find(tripBooking.TId) and read NO_MORE_BOOKING and StartDateTime straight off the result. For an unknown TId, Find returns null and the call throws a NullReferenceException. Using the null-conditional operator keeps these two comparisons from throwing. A null compared with == true or <= gives false, so neither message fires for a missing trip. What the rest of the booking path does with a trip that does not exist still needs a look.

Further down, paymentStatus is set from tripBookingOBJ.IsActive. Active does not mean paid, so a new booking saved with PaymentStatus "UnPaid" would probably be reported as Paid. I'll base the branch on the booking's PaymentStatus compared with PaymentStatus.Paid.ToString(). The else branch, which is not in this hunk, should still map to the unpaid value. A test should book with PaymentStatus "UnPaid" and check that the operator's mail reads "Payment: UnPaid". It should also check that a duplicate booking still gets the "already Booked" message.